The zoom-selection code in the fractal viewer keeps the four edges of the on-screen box in fields named xp2, yp2, xp3 and yp3. Nothing in those names says which is the left, right, top or bottom edge, so readers need comments to follow the mouse-move, mouse-down and mouse-wheel handlers and the zoom-in calculation. I want these fields renamed so each one says which edge it holds, everywhere it is used. This is a readability change only: drawing, moving, resizing and wheel-zooming the box, and the coordinates it produces, must behave exactly as before.

The mouse handlers drive a selection box through a mousedraw mode. In mode 1 the user drags out a new box from the anchor xp, yp. The handler swaps values so that xp3, yp3 is the top-left corner and xp2, yp2 the bottom-right, whatever the drag direction. It then forces the box to the view aspect ratio and draws it. Mode 2 moves the box with the cursor, using xp, yp as the click offset inside it. Mode 3 is a right-drag resize. The wheel handler shrinks or grows the box by one pixel at the top and bottom and rebuilds the width around the old horizontal centre. MouseDown tests whether a click falls inside the box by comparing against the same four fields.

The problem is the names alone. The digit suffixes say nothing, and the mapping is not even consistent in order: 3 is the smaller edge and 2 the larger. The comments have to spell out "(xp3,yp3) is top-left", and expressions like xp2 - xp3 or yp2 + yp3 mean nothing until you remember that. I will rename them box_right, box_bottom, box_left and box_top. Then a width reads as box_right - box_left, a midpoint as box_right + box_left, and the hit test reads as what it is.

I could go further and replace the four shorts with a Rectangle. I am not doing that. The handlers store the edges as Int16 with explicit (short) and Convert.ToInt16 casts. The zoom-in code in another file sums the edges directly against pictureBox1.Width and Height offsets. A Rectangle stores width rather than right, so every expression would have to be rewritten, and small off-by-one or rounding differences could creep in. A plain rename keeps every expression the same, which is what I want for a change meant to alter nothing.

The rename must not touch xp and yp. They keep their several roles: drag anchor in mode 1, click offset in mode 2, last cursor position in mode 3, and a scratch value when the resize and wheel code rebuild the width. In the wheel handler xp takes the new left edge and box_left is then copied from it, and I leave that flow as it is. The comments that name the old fields also need updating. The one in mode 1 explains that yp differs from the bottom edge only when the anchor is the top edge, and it should now name box_bottom. The field declaration has to change along with every consumer: the reset that zeroes the box in another file, and the zoom calculation that turns box edges into centre coordinates at each precision. I also plan to rename a few other unclear fields in the same pass, such as threadfinish2, and those references need the same care.

The edge cases are the ones the code already handles, and they must come out unchanged. A zero-height drag falls back to the view aspect. The resize and wheel paths collapse the box to zeros when the height is no longer positive. A right-click starts a resize only when box_right and box_bottom are both greater than zero. The wheel ignores a box that is not valid, and it ignores wheel events during a mode-3 resize.

A test should pin down that behaviour is identical. Dragging from each of the four corners gives the same normalized rectangle, and the aspect is forced as the comment describes, so aspect 1.5 with width 300 gives height 200. Moving keeps the box size. Each wheel notch moves the top and bottom by one pixel. A collapsed box resets all edges to zero. The values placed in textR, textX and textY match the old values for the same mouse input. A clean build confirms that no reference to the old names is left.